The test harness lets a scripted click on a button's OnClick handler run even when that button is disabled or inactive, which Unity would never allow. Clicks should behave as in Unity, and tests that depend on the old loose behaviour have to press buttons only when they really can be pressed.

Scene.Click calls the method on the component straight away, whatever state the button is in. So the RunTests flow clicks GeneralFunctions.buttonClicked videoAds after the incentivized ad has run and the money has doubled. That probably only works because nothing checks whether 2xVideoButton is still interactable or active at that point. Once clicks respect the button state, as with tying 2xVideoButton to that call, the late click would be refused and logged as "its button can't be pressed now". Then "Ad: video shown" would never show up.

In this test I move the click earlier. I wait up to 2 seconds for ResultScenePanel to be active, click videoAds, and assert one "Ad: video shown" line. After that I wait for the incentivized line and check that gold doubled in totalMoney, getTotalMoney and getGrantTotalMoney. This matches how a player would actually press the button on the result screen. Other tests, such as the Quest and Shop ones, need similar panel-opening steps.